The battle play-sequence code has many explicit casts that do nothing, such as (int) on values that are already int and (CCharacter2) on what GetCharacter returns. They add noise and hide real conversions. The code should read cleanly and behave exactly as it does now.

In this file, two casts do nothing. One is (int)mot_info1.id before the value is stored in p.motinfo_id. The other is (int)seq.iprm[0] when it is passed to scene.GetCharacter in BPS_CHARA_SHAKE_RUN. Elsewhere, iprm elements are assigned straight to int locals without a cast, and GetCharacter results go into CCharacter2 variables with no cast. So both casts are probably identity casts. They suggest a narrowing or unboxing that never happens, and that makes the code harder to trust when someone reads it for real type changes.

I am only deleting casts. I am not changing any field types, because that could change overload resolution or widen a change across serialized layouts. The one risk is that BTL_MOTION_INFO.id is a wider or enum type, in which case the build fails. Other play-sequence files and dq_mainchara get the same cleanup. The check is that the code compiles cleanly and behaviour stays the same. Existing motion-load and shake sequences should pick the same character and motinfo id as before.